The runtime state loader keeps a local in its read path that is used only once, for the file-size check. That adds noise to a sensitive method. I want the check written more tightly, like similar clean-ups elsewhere, with no change in behaviour.

Right now the loader runs RuntimeStateFileSecurity.ValidateExistingComponents and VerifySecureFile on fullPath. It then puts a FileInfo in a local called file and checks whether its Length is < 2 or > MaxBytes. If so, it returns RuntimeState.FailClosed("StateFileInvalid", clock.UtcNow). Otherwise it reads the bytes with File.ReadAllBytesAsync. The local is only there to feed that one comparison, so I'll build the FileInfo inline in the condition. The same pattern is being folded the same way in the path-security rule check and the token-statistics read, so the code stays consistent.

Behaviour must not change. The order of evaluation stays the same. An exception from Length, probably an IOException subtype such as a missing file, still goes to the existing catch for IOException, UnauthorizedAccessException and InvalidDataException. I'm not switching to reading the length from an open stream or dropping the separate size check, because either would change semantics. Tests should cover four cases: 0- and 1-byte files and files over MaxBytes fail closed with "StateFileInvalid", and a file of exactly 2 bytes passes the size check.